The car's shadow does not follow the car. ShadowScript has a parentRef, but its Start and Update do nothing, so the shadow sits wherever it was placed. It should track parentRef's horizontal position every frame and keep its own height, so it stays on the ground under the car.

Right now ShadowScript declares parentTransform and thisTransform but never assigns them, and Start and Update are empty. The shadow therefore never moves, however parentRef moves. The fix is to cache both transforms in Start: parentRef.transform and the script's own transform. Then, in Update, the shadow's position becomes parentRef's x and z combined with the shadow's current y. Keeping y matters because the car can rise on bumps or jumps, and the shadow has to stay on the ground instead of lifting with it. I am not parenting the shadow to the car. That would also pass on the car's rotation and height.

The caching in Start assumes parentRef is set in the scene. A missing reference will fail there, and I would rather it fail loudly than be guarded against silently. The doc comments also need to stop calling these fields never assigned and these methods empty. A test should place the shadow at a small height and call Start. It should then move the parent to a point with a different y and call Update. The shadow should end up at the parent's x and z and its own original y.